In DragToPoint's Start, the local that holds this object's own RectTransform is called `temp`, so the bounds-sizing line is hard to read. It should have a descriptive name. Behaviour must not change. The work is part of a wider tidy-up of unclear names in the scripts.

Start fetches the object's own RectTransform into `temp`. When it isn't null, Start resizes the bounds rect held in the `RectTransform` field: it subtracts half of this object's sizeDelta and adds `calibration`. The comment gives the worked example 400x300 with a 100x50 object giving 350x275. The name `temp` hides that this is the dragged object's own rect, which is easy to confuse with the `RectTransform` field on the same line. I'm renaming it to `selfRect` in the declaration, the null check and the arithmetic. The null check, the halving, the calibration term and the comment all stay as they are.

This is a pure local rename, so no other code refers to it and nothing else needs to change. A slight alternative would be caching the component in a field, but nothing else uses it, so a local is enough. The other name cleanups in the related scripts are separate renames. A test, if any, only needs to confirm the computed bounds are unchanged, for example the 350x275 case from the comment.